In the local lobby, a full and ready room whose game config is shared-hosted or Ixtarex-hosted never gets a game server started. Only the other server types work locally. Local play should launch these games too, through this machine's launcher service.

Today the launch switch drops both SharedHosted and IxtarexHosted to a bare break. Its comment says the local lobby has no launcher service, so those rooms sit ready with nothing started. The launch code I am writing needs several facts about the room: its seat count, its game mode, whether it is private, where its games are joined, and each user's address. The room already holds most of these as MaxUsers, Type, Flags and Users. I will expose them under the names the launch code uses: MaxGamers, GameModeId and Private. These are read-only pass-throughs, so existing callers keep working, which is probably better than renaming the stored fields.

JoinAddress comes from LocalAnubisManager.LauncherAddress, which is null until the lobby has started. GetUserIPv4Ss returns one entry per user, in Users order, and a user with no CurrentConnection yields null. The caller skips those nulls. An IPv4-mapped IPv6 endpoint comes back as a plain IPv4 string from the connection's settings.

Tests should pin down several things:
- the address list keeps its length and order, with null where a user has no connection
- Private tracks the Private flag
- MaxGamers equals MaxUsers
- JoinAddress is null before the lobby starts